When the car's jump falls short and it lands in the river, the run should end cleanly. The river event should fire and the player should enter the die mode. Today the landing fails when no path tween is running, so the short-jump case breaks instead of ending the run.

`InRiver` on `MyPlayerProvider` calls `tweener.Pause()` and `tweener.Kill()` unconditionally, then nulls the field and handles `lookAtTweener` behind a null check. A jump that falls short is in `Flying` mode rather than following a path tween, so `tweener` is probably null at that point. The unguarded calls would then throw before the river handling finishes. I'm using null-conditional calls on `tweener`, matching the guard `lookAtTweener` already has, with a short comment explaining why it can be absent. I'm not adding an early return, because the rest of `InRiver` still has to run in this case.

The test loads level 1, starts, holds for 2 and releases for 0.5. It asserts `Flying` mode, then runs for 1. The first recorded event must be `OnInRiverEvent`, and `MyMode` must be `Die`. Together these pin down both the event and the final state for the short-jump path.